Callers that need messages from several folders at once have to query the data store one folder at a time. They also must pass a message count even when they want every message in a folder. Both make multi-folder views and bulk operations clumsy. Fetching across a set of folders should be possible in one call, and the count should be optional.

Today GetMessageRx on this data store wrapper takes one folderId and a required num, so a caller wanting everything in a folder has to invent a large number. Any view spanning several folders has to merge several observables itself. I want num to default to int.MaxValue so "no limit" is the natural call. I also want a multi-folder entry point that takes a HashSet<long> of folder ids and keeps the same filter, option and olderTo parameters. That matches how the single-folder call is shaped.

I can't see the per-folder code path here, so I'll leave it alone and forward the new call straight to _dataStoreFactory.ResolveInstance().GetMessagesRxFolderIds. The resolved instance's interface probably needs that method added and implemented. I'll check other call sites, since some interface signatures are shifting alongside this. Tests should check that messages from every requested folder come back, and that the id filter and olderTo bound still apply across folders.